When a dedicated HID device driver successfully creates a joystick, the device's elements still get reverted to their raw state before the joystick is returned. The driver's element setup is lost, and the driver joystick works on data it did not configure. The revert should only happen when the driver path fails and the generic joystick fallback is used.

Today the driver lookup sits in a try whose finally block always calls deviceInfo.RevertElementsToRaw(), with any failure swallowed. The comment says this runs on every exit, including the successful return of the driver's result. So a driver that adjusts the elements during creation has that work undone right as its joystick is handed back. The revert is only meant to restore the device for the generic fallback, whether the fallback comes from a thrown exception, a null result or no matching driver.

I could move the revert into the catch. But then the path where no driver matches would skip it, and that path probably still needs cleanup if a driver touched the elements before giving up. So I'll keep the finally and set a local flag just before the successful return, then skip the revert when the flag is set. A null result still throws before the flag is set, so it keeps reverting. A test should check that elements stay untouched after a driver succeeds and are reverted after a driver fails or returns null.